In the interactive chat, when the agent asks the user a multiple-choice question (for example, which file to change while planning), nobody at the terminal gets to answer it. The agent cannot get a decision from the person it is working with and has to guess or stall. When the REPL can prompt, each question should appear in the terminal: its header, the question text and the options with their descriptions. The person picks one option or types an answer in their own words, and the answers go back to the agent.

The runner already exposes an `AskUser` hook for the agent's question tool, but the chat command never sets it. A question raised in the REPL therefore has no one to answer it. The chat command already knows whether it can prompt (`canPrompt`), and plan approval in `ChatSession` already asks the person through `Choose.OneAsync` and `TextPrompt`. The natural place for the answerer is a static method beside that approval prompt, assigned to `runner.AskUser` only when `canPrompt` is true. What happens without an answerer in the non-interactive case still needs a look.

For each question I print the header and the question text, then list only the options whose description is non-empty, so bare labels are not printed twice. The options go through the same single-pick chooser, with a final "Something else..." entry that opens a free-text prompt. Empty text is allowed. Because the chooser renders markup, I pass escaped labels and map each escaped label back to its raw label through a dictionary. That way a label containing brackets comes back to the agent unchanged. `Distinct` before `ToDictionary` stops a question with repeated labels from throwing. Answers are keyed by the question text and returned as `UserQuestionAnswers`.

A tmux test should switch plan mode on and have the model ask "Which file?" with the options a.txt and b.txt. It then waits for "Your answer:", presses Down and Enter, and checks that the result echoes `"Which file?"="b.txt"`. That pins down both that the question reaches the terminal and that the picked label is what gets sent back.